The CommonCmdlets sources carry a long tail of using directives and aliases that point at namespaces these files no longer touch, such as tracing, specifications, persistence, exceptions and XFmaServiceCommon. The clutter hides real dependencies and ties the library to assemblies it shouldn't need. Trim each file's imports down to what it actually uses, and keep everything compiling and behaving the same.

This file's header imports many namespaces: FMAUtilities, ServiceCore.Service, Persistence, Exceptions, Service.ServiceCore, Interfaces, Tracing, Specifications, XFmaServiceCommon and ConfigurationData. It also defines three Specification aliases for BooleanOperator, Parameter and Criterion. I believe the body no longer uses any of them, so they are dead weight that drag in references. I'm keeping the ones that look live: System.ServiceModel, ServiceProcess, ConfigurationLogging.Client, Dal, Filtering, ServiceCore.Common, ServiceCommon and Utilities.Service. The sibling cmdlet files get the same pruning.

The risk with removing imports is a type that resolves silently through one of them, for example an extension method or an alias like ReturnCode. So after pruning, the whole project needs a clean build, and I need to check for ambiguity between Dal and ServiceCore types that an alias used to settle. Where a removed namespace supplied names such as AlreadyExist or ElementNotFound, those now come from local enum members, which should probably map to the existing DuplicateObject and UnknownSdkObject codes. Tests should confirm the cmdlets build and return the same codes as before.